The named arguments of `SoundManager.PlayAudioWithDistance` are confusing. The same value, 24, is written as `volumeScale` in FireWard, `minDistance` in some places and `high` or `distance` in others. Position and pitch arguments also have vague names. Callers can't tell what the distance value means. The sound call should read clearly and the same way at every call site, with no change in how sounds play.

FireWard plays three positioned sounds: "BlazingBlitzEnd" on start, "HomingMissile" on each pulse, and "Fizzle" when destroyed. Each passes `soundPosition: transform.position` and `volumeScale: 24`, and the pulse also passes `pitch: 1.15f`. Calling the 24 a volume scale is misleading. Elsewhere the same 24 goes in as `minDistance`, `high` or `distance`, and the position as `pos`. Those names look like leftovers from different wordings of the parameter. The value is most likely how far from the listener the sound can still be heard, and the pitch argument replaces the default pitch. I'm renaming the parameters to `audioID`, `soundOrigin`, `maxDistFromListener` and `overridePitch`. I'll keep named arguments rather than switching to positional ones, because named arguments are what make these calls readable.

C# binds named arguments at compile time, so every call site that names a parameter has to move to the new names together. That includes FireMine, ElectricAura, FireBlast, FireWall, FirePillar, the projectiles and EarthBossCube. Calls that pass the position positionally and leave out the distance, like Fireball and HomingMissile, only need their pitch label changed. Every value stays exactly as it is. The check is that the project compiles and each sound keeps the same clip, origin, distance and pitch as before. Calls that leave out the distance should still get the method's existing default, which I still need to confirm in the signature.